On Linux the help folder settings resolve to the wrong place. A relative entry such as "en/help" is returned unchanged and treated as absolute instead of being resolved against the help information folder. Absolute-path detection should work the same on Windows and Linux.

The resolver first handles a leading "..\" by appending it to helpInformationDirectory, and a leading ".\" by dropping those two characters. After that, any value that contains Path.VolumeSeparatorChar is returned as is, and so is a value starting with "\\". On Windows that separator is ':', which stands for a drive letter. On Linux it is '/', so every relative path with a subfolder counts as absolute and never reaches the help information folder. A rooted Linux path only works by accident. Path.IsPathRooted asks the real question on each platform: a drive or root on Windows, a leading '/' on Linux. I keep the "\\" check, because on Linux a backslash is not a root. On Windows, "C:x" also counts as rooted. I accept that.

The same VolumeSeparatorChar idiom appears in the project, tvda, machine-workflow, help-file and help-link resolvers. All of them need the same fix, and their comments need updating. A test should read the shipped help settings. It should check that each category's "en" folder resolves to an existing information file and that "de" yields an empty string. It should also check that the main window's help links point to existing folders.